In the `produceMeat` coroutine of `GameController`, the parameter carrying the factory is named exactly like its class, `MeatFactoryScript`. Every call in the body, such as `MeatFactoryScript.myTransform.Rotate(...)` or `MeatFactoryScript.rollOutCarcass()`, reads like a static call on the type, not a call on the instance passed in. That makes the shake-and-roll-out sequence hard to follow and easy to misread. The `cowHitMeatFactory` coroutine in the other part of the class has the same problem. Both should name their parameter in ordinary camelCase. The game must behave exactly as it does now.

Right now `produceMeat(MeatFactoryScript MeatFactoryScript, Vector3 zoomPos)` takes a factory instance and, unless `CowDoesNotStop` sends it to `BounceCow()`, drives that instance through three shake bursts. Each burst is six `myTransform.Rotate` calls of ±1.5 degrees around z. Most are separated by 0.15 s waits, and there is a longer 0.4 s pause after the first two bursts. `rollOutCarcass()` runs between the first and second bursts. Later comes `ThePlayerScript.activatePlayer(false,false)` and further steps, and `resetCarcassPosition()` runs at the end. All of these go through the parameter, and the parameter shares its spelling with the type.

The compiler accepts this. When a simple name is both a local or parameter and the name of that local's own type, C# lets member access pick whichever meaning fits. Instance members like `myTransform` and `rollOutCarcass` resolve to the instance. So nothing is broken at runtime. The cost is for readers: anyone scanning the coroutine has to stop and work out whether `MeatFactoryScript.rollOutCarcass()` is static. It also hides any later static access to the type inside the method behind the same spelling. Renaming the parameter to `meatFactoryScript` settles this. The lowercase name is always the instance, and `MeatFactoryScript` is always the type.

I could leave the name alone and add a comment, or pick a shorter name like `factory`. A comment does nothing for each call site. A completely new name is a bigger jump than needed and breaks the pattern of naming a variable after its type. Lower-casing the first letter keeps the link to the type obvious and matches the usual C# convention for parameters. Every use in the body has to change along with the declaration. These are all the `myTransform.Rotate` calls in the three bursts, `rollOutCarcass()` and `resetCarcassPosition()`. If I miss one, that call quietly binds to the type and fails to compile, since those members are probably instance members. That makes a missed spot easy to catch.

The same rename belongs in `cowHitMeatFactory` in the other part of `GameController`, which runs the same shake groups and roll-out. Leaving one coroutine in the old style would keep the confusion alive. That method is `public virtual`, so I still need to check whether anything overrides it. An override may keep its own parameter name, but it should probably be renamed too for consistency. I also need to check call sites for named arguments written as `MeatFactoryScript:`. A positional call is unaffected, but a named one would stop compiling after the rename.

Edge cases are few because this is only an identifier change. The shake angles, the 0.15 s and 0.4 s waits, the order of `rollOutCarcass` between bursts, and the late `resetCarcassPosition` stay exactly as they are. The comments above the bursts, which say the rotations sum to zero so the factory ends at its starting angle, stay accurate without edits. `zoomPos` and the `CowDoesNotStop` early exit are untouched.

For verification, the main check is that the project compiles cleanly, with no lingering references to the old parameter spelling in either coroutine. A behavioural test is still worthwhile. Run the coroutine against a factory instance and assert that its z rotation matches its starting value after each burst. Assert that `rollOutCarcass` is called once, after the first burst and before the second. Assert that `resetCarcassPosition` runs at the end. That confirms the rename changed readability and nothing else.